The memory editor's channel and settings round-trip has several problems. The frequency range setting is never stored. Loading it always reports the first range, whatever the user chose. A receive-only channel (blank transmit frequency) cannot be saved at all: the save throws partway through, and the transmit bytes keep stale data from whatever channel was there before. Channel names come back padded with trailing NUL characters, so callers have to trim them. Saving and then loading should give back exactly what was entered, including receive-only channels and their names.

Right now LoadFreqRange returns 0 without looking at dataBuffer. SaveFreqRange only updates Common.freqRange and never writes the index into the image. The chosen range is lost on reload. The fix is to store the index as a byte at addrFreqRange and read it back from there. A test after Init should then see the default range, which is probably 1, since Init leaves Common.freqRange at freqRanges[1]. A test of the settings round trip should save and reload a range index too.

For a blank TxFreq, two things go wrong. First, FreqToData returns only two 0xFF bytes when parsing fails. The copy loop writes data.Length bytes, so the last two transmit bytes keep their old contents. I'll make the failure value four 0xFF bytes so the whole transmit field is cleared. Second, the offset-direction code calls double.Parse on TxFreq, which throws on an empty string after the other fields are already written. I'd rather not wrap this in a try/catch. An explicit string.IsNullOrEmpty check that sets the direction to 0 says what I mean: no transmit frequency means no offset. I don't need to check that RxFreq is non-empty here; an empty receive frequency is a separate question.

LoadChName fills a 10-byte array and decodes all of it. When a 0xFF ends the name early, the unused bytes stay zero and show up as NULs. I'll count the bytes copied and decode only that many. A full 10-byte name still has length 10, so the truncation behaviour doesn't change. The existing tests that call TrimEnd('\0') can then compare the names directly.

The tests should pin these down. One saves a full channel into a slot, then overwrites it with a receive-only channel. It should check that all four transmit bytes are 0xFF, that the direction bits are 0, and that loading gives an empty TxFreq and the exact name. Folding the power/option flag assertions into the existing channel round-trip test keeps that coverage without a separate test.